Reading, updating and fetching tables in a reader's cached dataset look the table up by the raw enum name. That only works while the enum text happens to match the stored table name. Lookups should use the same name the table was created under, so that any table type resolves correctly rather than coming back null.

Three places look up a table in the cached DataSet with `p_TableType.ToString()` (or `p_enumTabType.ToString()`). Those DataSets are taken from `m_DictCMDataset` in the second and third places; the first place's source is not visible here. The comment above the first lookup explains why this works today: `AddTables` names each ReaderWise table with `getTbNameFrmType`, and for the four current types that returns the same text as the enum name. The agreement is accidental. If a type's table name ever differs from its enum text, `Tables[...]` returns null. The later code then either throws or hands a null table back through `p_dataTable`.

The fix is to look the table up with `getTbNameFrmType` in all three places, so the name used for lookup comes from the same source as the name used at creation. I prefer this to renaming tables to the enum text, because that would change what `AddTables` produces. The comment above the first lookup becomes stale and should probably be reworded. Existing behaviour for the four types should be unchanged. A test should store and read back rows for a reader table type and check that the fetched table is non-null with the expected rows.